This widget's show animation does not build. It calls an `Add` method on a DOTween `Sequence` and imports a namespace it probably no longer needs. The project should compile again. Opening the widget should still widen the main panel, fade it in, then open the grid.

The show routine builds a DOTween `Sequence` and feeds it three tweens through `seq.Add`: `DOScaleX` on `_mainWidget`, a `DOTween.To` driving `_fadeGroup.alpha` to 1, and `DOScaleY` on `_gridWidget`. It then calls `seq.Play()`. As far as I know, DOTween's `Sequence` has no `Add`. The methods for placing tweens are `Append`, `Join`, `Insert` and `Prepend`, so these calls are probably the compile break. The `CommonDataWorkModule` using also looks unused here. It is likely part of the same cleanup of stale imports across the project, so I'll drop it and then confirm the file still builds.

I'll use `Append` for all three calls. That keeps the order the code reads in: width first, then fade, then the grid, each 0.2s. `Join` would also compile, but it would run the fade alongside the scale. That is a visual change nobody asked for. A test or manual check should confirm that after the sequence finishes, both scales and the alpha reach 1, and that the grid only starts opening after the fade.